When the friends list is refreshed with fewer friends than before, the leftover friend bars stay on screen and still show stale entries. They should disappear when unused and reappear when reused. A bar that goes away while selected should no longer count as selected.

Right now UpdateFriends walks the new list by index. For each index it either creates a new bar past the current count or reuses friendBars[i] and calls Init on its WidgetFriendBar. Nothing touches bars beyond friendList.Count, so after a shrink those bars keep their old FriendExtract data and stay visible. I don't want to destroy them, because the pooling idea is to keep bars around for later refreshes. So I'll deactivate the surplus ones, and the reuse branch has to reactivate a bar before re-initialising it. Otherwise a previously hidden bar would come back with new data but still be invisible.

One case matters here: if the bar being hidden is selectedBar, I call BarUnselected so the selection state doesn't point at a hidden bar. It's probably worth checking what BarUnselected resets elsewhere. A test should shrink the list and check that the extra bars are inactive and the selection is cleared. Then it should grow the list again and check the reused bars are active and show the new friends.